The scripted player setup builds the old-invoice page and each bill type, but it is missing pieces the real scene has. A bill with no payments has no empty-state message, and bills cannot search products. Old-bill and product-search flows should run like the real app.

Right now the setup gets OldInvoicePage and ToolbarUI through Engine.FindOrCreate and connects the sidebar. Its bill helper adds a BillingManager to either the root or a child "Bill" object, then sets currentBill, billType and paymentRecievable. Nothing goes under old.TransactionHolder, so the page probably has no placeholder to show or find when a bill has no transactions. No ProductSearchPage exists either, so any path that needs one next to a BillingManager probably hits a null. I want both to exist exactly where the scene would put them, not guarded in OldInvoicePage or BillingManager, so that production code stays as it is.

I'll put a TextMeshProUGUI called "No payments" with the text "No payments on this bill" under TransactionHolder. I'll add a ProductSearchPage to the same object as the BillingManager and set its billingManager. That object is go, so it works in both the root and child cases. The name resolver now treats a Transform like a GameObject, so scripts should be able to reach the "No payments" child by name. A test should open an old bill with no payments, check the placeholder, and run a product search from a bill.